The resource wrapper talks to the native engine using raw integer property identifiers (20119552 for the name, 20119553 for the version). Nothing in the code says what these numbers mean, they are easy to mistype, and they are repeated at every get and set call. The same cleanup is happening in the vocabulary and recognizer wrappers. The resource name and version accessors should refer to their engine properties by meaningful symbolic names. Their behaviour must not change: the same identifiers must reach the engine, with the same buffer sizes and return values.

Today the `Name` getter calls `Library.GetProperty` twice with the literal 20119552 and a `voString`. The first call only learns `byteCount`. The second call fills a pinned buffer, and the getter decodes it as UTF-8. A zero `byteCount` returns null. The setter pins the encoded bytes and passes the same literal to `SetProperty`. `Version` reads and writes a packed `uint` under 20119553 with a size of 4. Nothing is broken at runtime. The problem is readability: five call sites repeat two magic numbers, and a typo in one would fail silently against the engine.

I plan to replace each literal with the matching member of the resource property enumeration, `VO_RESOURCE_PROP.VO_RESOURCE_NAME` and `VO_RESOURCE_PROP.VO_RESOURCE_VERSION`. Each is cast to `int` at the call site, as the vocabulary wrapper now does with `VO_VOCABULARY_PROP` and the recognizer wrapper with `VO_RECOGNIZER_PROP`. A private constant in this class would also remove the duplication. I prefer the shared enum because it puts the engine's property IDs in one place and keeps every wrapper consistent. The one hard requirement is that the enum values equal 20119552 and 20119553 exactly. If either differs, the engine receives a different property ID.

The vocabulary file needed a `using com.gardetix.impl.text`. This file probably needs the same import unless it already has one, so that still needs a look. Everything else stays as it is: the two-call sizing pattern for the name, the null-on-zero-length case, the `sizeof(voString)` and 4-byte sizes, and the `Version` wrapping. A test should assert that the two enum members cast to the old integers. It should also check that a name set and read back round-trips, and that a version set through `Version` reads back the same packed value.